When a sale fails partway through, the error is reported but processing carries on. The sale can then be saved with only some of its payments, or without its items. Such failures should stop the save and surface to the caller, not be swallowed. A payment with no method set should not crash the loop.

Two catch blocks act the same way today. The first is around cVendasMes, and the second is in the payment-building code with cVendasEmissivo. Each one cancels its transaction, calls EnviarErro, and then falls through. In the payment code that means the partially built pagamentos list is still returned. The comment there says outright that the sale can be saved with only part of its payments. In the first block, execution goes on to build cVendaItensEmissivo even though the transaction was just cancelled. The fix is to rethrow after EnviarErro in both places, so the cancellation and the error report still happen first. I'm keeping the existing new Exception(ex.Message) style rather than a bare throw, to match how errors are probably surfaced elsewhere. The catch is that this drops the original stack trace and inner exception.

Separately, itens.vc_metodo.Contains("pix-cielo") throws a NullReferenceException when the method is null. That would now abort the whole sale. I'm guarding it with string.IsNullOrEmpty, so a missing method just skips the pix-cielo rewrite. The callers of these methods still need a look to make sure they expect the exception and don't persist the sale anyway. Tests should check three things: a failure mid-way through the payments propagates with the same message and no partial list is returned, a failure in the first block stops the item creation, and a payment with a null vc_metodo passes through unchanged.